On Linux, if the connection is closed from one thread while another thread is writing to the serial port, the writer can hang forever. Closing and writing need to run one after the other instead, so a shutdown never strands a writing thread and writes after close fail cleanly.

Right now `Close` sets `closed` and closes `serial`, `stream` and `tcp` with no coordination. The write method calls `serial.Write` or `stream.Write` directly, throwing an `IOException` only when neither is set. On Linux, a serial port closed while another thread is inside `Write` can leave that write waiting forever, and nothing stops a write from starting on a port that is mid-close. I'll add one private lock object and hold it for the whole body of `Close` and the whole dispatch in the write path, so the two take turns.

Inside the lock, the write first checks `closed` and throws an `IOException`, so a write queued behind a close fails cleanly instead of touching a disposed port. That exception passes through the existing catch filter untouched. A plain lock is simpler than cancelling the write or using a semaphore with a timeout. The tradeoff is that a slow write delays `Close` until it finishes. A test should run repeated concurrent writes and closes and check that none hang and that writes after close throw `IOException`.